Durations of a day or more come out wrong in the hours:minutes display, because whole days are dropped. For example, 25 hours shows as "1:00". Such durations should show their full hour count, so 90000 seconds reads "25:00". Otherwise the times shown are misleading.

FormatSeconds builds a TimeSpan from the seconds and formats span.Hours with span.Minutes padded to two digits. Hours is only the hour component, running 0 to 23, so the days part is silently discarded. 9015 seconds correctly gives "2:30", but 90000 seconds gives "1:00". The comment above the method even describes this as intended behaviour, so the comment has to change along with the code.

I'll keep the existing format string and use TotalHours for the hour part instead of switching to a custom TimeSpan format. TotalHours is a double, so I cast it to long to truncate the fraction, since the minutes are already shown separately. Minutes stays as the 0–59 component, which is correct once the hours carry the total. For negative input the cast truncates toward zero. Callers probably never pass a negative value, but that is worth a look. A test should check that 9015 gives "2:30", 90000 gives "25:00", and 0 gives "0:00".